When the size request for a file gives no usable length, the downloader reports success without fetching anything. This happens both for a non-200 reply and for a reply without a length. Such files should instead be reported as failed (status 1), so callers do not assume a file is present when it is not.

Right now GetFileLength gives 0 for any non-200 status to its HEAD request, and -1 from ContentLength when the server sends no length. The caller stores this in m_MaxCnt and then treats "the local size already reaches the server length, or the server reported 0" as success. So a 203 reply counts as an empty file and is reported done. A -1 is probably met by any local size, so it short-circuits the same way. Neither case downloads anything.

I'll have the non-200 branch return -1 as well, so both "no length" cases share one value. A genuine 0 from a 200 reply keeps its meaning as an empty file. Right after GetFileLength, a negative m_MaxCnt throws a WebException naming the URL. That sends it through the existing failure path, where Run retries and reports status 1. I'm not trying to stream files of unknown length to the end, because the resume and completion checks depend on a known size. The doc comment on GetFileLength needs updating. A test should serve one file without a length and one with status 203, and assert that both report code 1 under their own file names.